Three desktop screen panels, the transmitter bar, the script console and the script preview, are not placed by the desktop layout, so they do not sit where they belong next to the others. The transmitter bar should run along the bottom of the build view, the console should sit at its bottom left, and the script preview should sit beside the tab panels. That way they stop crowding or covering the rest of the interface.

LayOutDesktopScreen walks the screen's panels and switches on each name to anchor it: the tab panels, bars, readouts, objectives, the transmitter panel, CommandTips and ControlsPanel. TransmitterBar, Console and ScriptPreview have no case, so they are not laid out with the rest. The fix is a case for each, built from the same Anchor and Corner helpers and the DesktopPanelWidth and DesktopBarHeight measures. The bar gets Anchor, spanning the bottom edge from (0,0) to (1,0) and raised by DesktopBarHeight + 80 so it clears the bottom bar. The console gets a bottom-left Corner, offset past the tab panels by DesktopPanelWidth + 200 and up by DesktopBarHeight + 200. The preview gets a Corner at the left middle, just past the tab panels. Fixed offsets match how the other panels are placed. I also extend the summary comment to name the three new panels.

With these panels now in place, part of the screen may be covered. In the test helper, RightClick with no target probably should not leave the mouse wherever it happens to be. So it moves the pointer into the empty view 250 above the viewport's middle. With a target, it points at it through PlayerRun.Point instead of locking the hover. A test should check that a right click on empty view and on an object still land as meant with all panels in place.